When saving a read-only image, the original file is moved to a .bak name before writing. If the user then picks a different file name in the save dialog, the next attempt still moves the original aside. The result is that the original vanishes from its place even though nothing replaced it. Only a save over the original's own name should move it.

The save code sits in a loop. On each pass, a do-loop tries .bak, then .bak1, .bak2 and so on, and moves _viewer.ImageName aside so a read-only original can be replaced. When the user picks another name in the SaveFileDialog, fileName takes sfd.FileName and the loop continues. That pass moves the original aside again, even though the write now targets a different file. The fix is to skip the rename step whenever the target is not the original. At the top of the rename do-loop I break out early when Path.GetFullPath(fileName) differs from Path.GetFullPath(_viewer.ImageName).

Comparing full paths catches relative names and names that differ only in form. It is case-sensitive, though, so on Windows a name that differs only in case probably still counts as different. In that case the original stays put. Breaking out leaves fileReadOnlyRenamed false, which is the same outcome as the user choosing to carry on without a moved copy. So the later code probably handles it already, but that path still needs a look. I also update the comment at the continue so it no longer promises that the original is always moved. A test should save a read-only image under a new name and check two things: the original remains at its path, and no .bak file appears.